Comments across the codebase carry internal bug-tracker references such as "Fix for Bug:15957310" and "Add for bug:15804763". Outsiders cannot look these numbers up, so they only add noise. Strip the references while leaving behaviour and any comment that still explains the code.

In the member-value building code, the branch for date columns converts selectedKeyValue with Convert.ToDateTime. That line ends in a trailing "//Fix for Bug:15957310". The Double branch, which sets Members__Type.DOUBLE, carries "//Add for bug:15804763". Further down, the else branch that calls InteractiveSvsDescriptor(...).pageSelect has a comment line that is only the bug reference. None of these tell a reader anything. The real explanation is the nearby comment about converting date, timestamp and time values and about unparseable text throwing, and I keep that one.

The cleanest fix is to delete the trailing references and drop the standalone comment line. Rewriting them as prose would only restate the code. The same cleanup goes into the other files, and there I keep the descriptive text, such as "Need to make unique" and the blank-column-name note, with only the bug number taken out. Only comments change, so a plain build is enough and there is no behaviour for a test to pin down.